On the stage select screen, Escape runs the back action even on the chapter menu, where the back button is not active. Also, after opening the multiplayer list and coming back, picking a chapter can open two stage lists at once. Escape should act only when the back button does, and each chapter click should open exactly one list.

Right now Update calls OnClickBack(null) on Escape every time, whatever the screen shows. So the key can run a back transition that the view has deliberately turned off. I'll make the key go through _stageSelectView.onClickBack, and only when that delegate is non-null. That way the key always matches the button: it does the same thing and goes quiet when the button is detached. Calling OnClickBack directly with an extra state flag would copy logic that the delegate already holds.

The double list probably comes from handlers being subscribed twice. The attach branch subtracts chapter and multiplayer and then adds OnClickBack, but a handler still attached from an earlier visit gets stacked again. I'll subtract OnClickBack before adding it. In the chapter handler, RemoveGUIListeners apparently doesn't detach chapter and multiplayer, so I'll detach them explicitly, because the attach path subscribes them again on return. That needs a check against RemoveGUIListeners. A test should open multiplayer, go back, and press Escape on the chapter menu (nothing should happen). It should then pick a chapter, expect two states, press Escape, and expect one state with the chapter menu showing and no errors.